The tutorial tests cover only the path where the player keeps the account. Nothing checks what happens when the player answers Cancel to the tutorial's keep-account question. In that case the title should ask for a new nickname. That rename should use the reset's nickname changer, so no diamonds are spent. The tutorial should then start over with no cards, on the server or on the client. This path resets an account and takes input, so a regression there would be costly and would go unnoticed. It needs a test that drives it from start to finish.

The existing tutorial test ("Starred") goes through the sync play and waits up to 30 for the ChangeProfilePopup. It clicks items[2], fires OnValueChanged and presses btnOk until a CardGetPopup shows. It checks that UserControl.ProfileCode equals the code of the third profile-image artist, then opens the pack and continues to the Lobby. A test for the Cancel path needs the same opening: sync play, face choice, pack opened. Copying those steps would leave two copies to drift apart, so I want to pull the face choice and the pack opening into one shared helper.

The ProfileCode assertion sits between choosing the face and opening the pack. I need to check whether it still holds after the pack is opened. Profile choice is probably settled once the popup's OK answers, so opening the pack shouldn't change it. If so, I can move OpenPack into the helper and assert afterwards. If the assertion turns out to depend on its timing, I'll keep it before the pack is opened.

For the new test, I'll start the server, run ThroughTheSyncPlay("Restart") and then call the helper. Before the question comes up, I'll read the server-side Member and record freeDiamond plus diamond. Then I'll answer any prompts until the focused Popup is "System/Popup_Notice_2Btn", which is the keep-account question, and press btnCancel. That should bring a "System/Popup_Notice_1Btn" notice. Its OK should lead to the InputPopup, where I type "Again" and confirm. A final OK should land on a fresh sync screen in the state Step1_CheckYourRhythmReady, which shows the tutorial has started over.

The assertions need to pin down four things. The server nickname is "Again". The diamond total is unchanged, because the rename goes through the reset's nickname changer and costs nothing. The Member's Cards are empty, and InventoryControl.CardMap is empty on the client too. Checking both sides matters, because a client that keeps stale cards after the reset is exactly the kind of bug this test should catch. I compare the sum of free and paid diamonds rather than each one separately, so any split between them doesn't matter. The wait on the sync screen has to tolerate SyncScreen() being null during the scene change.

The finally block must still run PlayerLoop.Reset() and server.Stop(), so a failing step doesn't leak into the other tests. The existing test keeps its own unhooking of the log handler in its finally block. The new test adds no log handler, so its finally block only does the reset and the stop.